The Level 4 test world has no coverage of the pen. The disc can be coloured, shaded and stickered, but nothing checks that choosing a pen colour and stroking the disc actually paints it in that colour. A test is wanted that picks a pen colour from the tool menu, drags the pen across the disc, and confirms that the painter registers progress with the chosen colour's texture.

Right now the Level4Tests helper DragNewSticker picks a sticker and then does the pointer sequence inline: down on the sticker, step, move to the target, step, up, then run 0.2 seconds. I want the same gesture for the pen, so I'm pulling the down/move/up sequence out into a static Drag(from, to). DragNewSticker then calls it with the sticker's position and still returns the sticker, so the sticker tests behave as before. The scene builder probably needs a "pen" sprite beside the disc, with SpriteDrag and a SpriteScribbleTool pointing at view.painter. The painter also needs a PaintCompleteChecker so progress can be read at all.

The new test starts the level, opens tool 5 and picks item 2. It drags from the pen's position to a point 0.75 up and right of cdRoot. I'm deliberately avoiding the centre because the hole is there. The test should pin down three things: the checker's Progress is above zero, the painter mask's Share is above zero, and the painter's sourceTexture is named "Level4/pen_color_2.png". The texture check proves the picked colour actually reached the painter. It also asserts that Host.Errors stays empty.